The about box shows the signed-in user as "Unknown" for every current account. It only recognises logins ending in "@members.example", while the login dialog elsewhere expects a different service suffix. Both places should recognise the same service login suffix, "@streaming.example", so a signed-in user's name appears undecorated. The file's dependency on the old grabber-control, view-control, generic-control and encoder namespaces should also go, since the grabber logic is moving into this project.

Right now the about screen sets `_lblUser.Text` by checking whether the login ends with "@members.example". If it does, it shows `Util.UndecorateLogin` of the login; otherwise it shows "Unknown". The credentials prefill in the main window checks for a different suffix again, "@streamhost.example". The two screens disagree, and a real account fails at least one of them. I am switching both to "@streaming.example" so the login dialog prefill and the about label agree. The comment above the label has to say the same. I am not adding a shared constant here. Both sites already hard-code the literal, and this change is about agreement, not restructuring. That still leaves two places to keep in step, so I should also search the project for other occurrences of the old suffixes.

The grabber logic (GrabControl, CredentialsDlg) is moving into the FenviVo.Grabber namespace. So the usings for FenviVo.GrabberControl, FenviVo.ViewControl, FenviVo.GenericControl and WMEncoderLib can come out here and in the sibling form. I still need to confirm that nothing else in this file resolves a type through them. The notification enum values are being renamed to tError and tInfo in the main window, so any uses here probably need a look too. A test should pin down that a login ending in "@streaming.example" shows the undecorated name. It should also check that a login with a different suffix, including the old one, shows "Unknown".